The battle system in the BattleSystem namespace has no shared definitions for the scene and its callers to agree on. That covers the logic frame length, the status bits that effects test on an avatar, camp indices, damage-judgement result bits, the event and avatar-event enums, and the command records that the server replays at given frames. The scene, the effects, the command reader and the rules tests all need one common vocabulary. The status bits must line up with the role's own status flags, so that a check on an avatar and a check on a role mean the same thing. Without this, none of it compiles.

The file ends with a small enum for a target-HP condition and nothing more. The scene, WebScene.getCmds and the new tests all refer to BattleDef, which does not exist yet. BattleScene keeps a Dictionary<string, BattleDef.BattleCmdData> for dragon/scene-skill commands and a Dictionary<int, List<BattleDef.BattleCmdRecordData>> of preset commands, and it raises BattleDef.eEvent through an event table. The tests build command buffers from eBattleCmdHead.Role and eBattleCmdBody values, and they use eDamageCollisionType for the results of CorrectionDamage. I will add one nested container class to hold all of this.

The biggest choice is the status bits. BattleRole already has eRoleStatus flags. I could define an independent numbering, but then every StatusCheck on an avatar would need a translation table to the role, and the two would drift apart. Instead I tie each eEffectStatus member to the matching eRoleStatus value: Shield, Fascinate, Burn, Poison, Bleed, Palsy, Stun (as Dizzy) and ShallowGrave (as PreventDeath). ANGRY maps to Revive, because the revive effect sets that bit and the role only revives on Revive. FitPhyloParam is a damage-effect flag rather than a state, so it goes on the spare Reserved bit. Control states that have no eRoleStatus name (Sleep, Confine, Impacted, Whoosh, Flyup, Steady) get explicit free bits. I still need to confirm against eRoleStatus that 0x08, 0x10, 0x20, 0x40, 0x02000000 and 0x04000000 are really unused there, or they will alias a real state. Rejuvenate is a plain uint constant so callers can pass it straight to StatusCheck(uint).

For damage, the collision result bits (Dodge, Crit, Block) share their values with the ignore bits in the damage config. The ignore-only bits come after them: IgnoreReflex at 0x08 and IgnoreShield at 0x10, so masks can be combined without overlap. Camps are int constants (Self 0, Enemy 1) rather than an enum, because they index RolesDic directly and GameOverDefeatCamp uses -1 as "not over".

The logic frame is 1/30 second, stored as a double, to match the scene's per-frame Update. The event enums are plain ordinal enums, so their order matters only if anything serialises them. eBattleCmdHead and eBattleCmdBody do get written as ints into the command buffer, so their numeric order is part of the wire format: Role is 0, and RoleSkillUse, RoleAIAutoBattle, KillEmemy, Hp99999999 and damage1E follow in that order. I keep the existing misspelling KillEmemy, since callers and tests reference it by that name. The last three are cheat commands that safe mode is expected to reject.

BattleCmdData carries the head, the body, the role uid and a string of args. It also carries the scene-skill fields: caster faction, type and uid, skill id and level, combo index, sid, target faction and the selected position. BattleCmdRecordData pairs a command with its ExecuteFrame.

Tests should check that a command written as short count, int frame, int head, int body, uid and args is read back by getCmds with the same frame, head, body, uid and args. They should also check that KillEmemy in safe mode comes back null and marked illegal. Another check should be that each eEffectStatus value mapped to a role status equals that role status, and that the free bits do not collide with any eRoleStatus value.